In the club editing form, the flex dropdown currently offers no choices, so a player cannot set a club's shaft flex. It should list Regular, Ladies, Senior, Stiff and Extra Stiff, just as the type dropdown lists Wood, Hybrid, Iron and Putter.

This setup method builds the club form. It wires the delete dialog to OnDelClubClick, labels each input field found under InputObject, fills TypePopList.items with Wood, Hybrid, Iron and Putter, and gives DeleteButtonObject a "deleteclub" sprite. FlexPopList is never given any items here, so the flex popup probably shows nothing to choose from. The fix is to fill FlexPopList.items the same way, right after the type list, with Regular, Ladies, Senior, Stiff and Extra Stiff.

I'm keeping English keys hard-coded instead of building a localized list here. The language file probably renames the flex entries in place, and I'll leave a comment saying so. That still needs a check. I also need to confirm that whatever reads and writes a club's flex value agrees with this order or these strings. A test should open the form and assert that FlexPopList holds exactly these five entries, in this order.